When the player is spawned at a level's spawn point, its pitch and roll come out wrong. The spawn should take only the yaw from the spawn point and keep the prefab's own pitch and roll angles, so the crocodile starts upright and correctly oriented.

In PlayerSpawnManager the player is placed at the level's spawn point. The horizontal position comes from `CrocodilePositionPerLevel[UserPrefs.currentLevel]` and the height stays the prefab's own. The rotation is then rebuilt with `Quaternion.Euler`, taking yaw from the spawn point's `eulerAngles.y`. But the x and z arguments are `player.transform.rotation.x` and `.z`. Those are quaternion components, values between -1 and 1, not angles in degrees. Feeding them to `Quaternion.Euler` gives an almost-zero pitch and roll whatever the prefab really had, which goes against the comment saying only the yaw comes from the spawn point.

The fix is to read `player.transform.eulerAngles.x` and `.z` so real degrees go back in. Euler angles read back from a quaternion may wrap or be normalized differently, but the resulting orientation is the same, so that is fine here. The same mistake of passing quaternion components as angles shows up elsewhere, for example a `localRotation.z` in NPCDetectionManager, and should be fixed there too. A test should spawn a prefab with a non-zero pitch or roll and check that those angles survive while the yaw matches the spawn point.